Two policy model objects with identical fields and identical extra, unmapped JSON properties still compare as unequal. Equality and hashing should judge those extra properties by their content, not by instance identity, so deserialized models can be compared reliably across the NSX policy model classes.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two separately deserialized instances with the same unmapped data fail that check unless both are null. GetHashCode has the same flaw: `AdditionalProperties.GetHashCode()` is probably identity-based, so equal content gives different hashes. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent under one structural notion of equality. I prefer that to hand-writing dictionary comparison logic per class.

The hash keeps its existing guard on `AdditionalProperties != null`. I need to check that `_jsonExtensionData` can't be null while that guard passes, and that DeepEquals handles null on one or both sides the way I expect. The same edit belongs in every model using this pattern, so I'll apply it across the sibling classes too. A test should deserialize the same JSON twice, including an unknown property, and assert the two objects are equal with equal hashes. It should also check that a different extra value makes them unequal.